The current-harmonics measurement class in the PWR measurement code still reaches the scope through the old application-local proxy namespace, Zalrotor.Scope.Applications.Common.Visa.Proxies. It also reads property names from PropertyNameConstants_Fields. Both are being retired in favour of the shared beltara.tds.proxies library and the PropertyNameConstants type. While this class depends on the old ones, the old layer cannot be removed, and the measurement code keeps two parallel ways of talking to the instrument. The class should use the shared proxies and the current constants type. Its measurement behaviour and the property-change notifications listeners rely on must stay the same.

Right now this current-harmonics class imports Zalrotor.Scope.Applications.Common.Visa.Proxies. It declares ch_horizProxy, aMeasProxy and acqProxy with fully qualified types from that namespace. In initialize it fetches them through the static Get…SystemProxy accessors, and the two live-source branches that save and restore the record length and horizontal scale fetch the horizontal proxy again through GetHorizontalSystemProxy. Every firePropertyChange call takes its property name from PropertyNameConstants_Fields, and so does the PWRPropertyChangedEventArgs built in resultsReady. That covers the CSV export file name, the units, view and margin settings, and the results-ready event.

The sibling measurement classes are already moving to beltara.tds.proxies. They also use a PropertyNameConstants alias that now points at the PropertyNameConstants type instead of PropertyNameConstants_Fields. Once that holds across the project, the old proxy namespace and the _Fields holder for property names can go. This file is one of the remaining users, so it has to follow.

I'll swap the using directive to beltara.tds.proxies and rewrite the fully qualified proxy types and accessor calls to that namespace. I'm keeping the existing fully qualified style rather than shortening to bare names. That keeps the edit mechanical and avoids any ambiguity with other types the many using directives pull in. Another sibling file solves this with per-type using aliases. That would also work, but spreading aliases through a file that already spells names out adds churn for no gain.

For the constants I'll reference PropertyNameConstants directly. I need to check that the name resolves in this file. A sibling file gets it through an explicit alias to Zalrotor.Scope.Applications.PWR.interfaces.constants.PropertyNameConstants. Here the name has to come either from an existing using of the constants namespace or from an alias I add. I'm deliberately not touching Constants_Fields or DefaultValues_Fields. The sibling files still alias those to the _Fields types, so only the property-name holder is moving.

The main risk is behavioural drift. The new proxy types must expose the same static accessors: GetHorizontalSystemProxy, GetMeasurementSystemProxy and GetAcquisitionSystemProxy. They must also keep the RecordLength and MainScale setters used when restoring horizontal settings. If those accessors hand back shared singletons as before, the save and restore logic around isFirstRun behaves the same. The property-name strings also have to be identical in the new type. Listeners match on CURRENT_HARMONICS_RESULTS_EXPORT_CSV_FILE_NAME, CURRENT_HARMONICS_RESULTS_UNITS, CURRENT_HARMONICS_RESULTS_VIEW, CURRENT_HARMONICS_RESULTS_MARGIN and CURRENT_HARMONICS_RESULTS, and a changed value would silently break UI updates. Other files in the project reference the old namespace too, including ScopeProxyRegistry, which in another file moves to beltara.apps.dso.proxies. They need the same treatment before the old layer can be deleted.

Testing should pin down the observable contract. Changing the units, view or margin should fire exactly one property-change event, under the same name as before, with the old and new values. An invalid CSV export name should fire the file-name event with the reverted name and leave the valid flag false. resultsReady should raise the results event and clear isFirstRun. With a live source, restoring settings should write the saved record length and horizontal scale back through the horizontal proxy. A fake or recording proxy would let that be checked without an instrument. Beyond that, a clean build with no remaining references to the old proxy namespace in this file is the main signal.